The UI test base class lets tests open the task menu and pick a task. It gives no way to see which jobs the activity list shows, to open one of those jobs, or to feed a barcode scan to the active screen. Movement, Put Away and Returns tests need all three. Tests should be able to drive these flows the way a handheld user does.

The shared test base class can already reach controls with Screen.Get and tap a task by its label. The activity list keeps its rows in a private array named PickLines of ActivitiyLine controls (the spelling of that type name is unclear, but it is what the code uses). Some slots in that array are probably null, and some rows are hidden. So the helpers I write filter out null and non-Visible lines before they read each line's Activity.ActivityId. To open a job I tap the line's pnlBack panel rather than the line itself, since that panel is probably the part that takes the click. For scans I call Gun.BarcodeScanned directly. That sends the code to whichever screen is active, as a real scanner read would, and I don't fake a keystroke into a text box.

I add a using for Gunslinger.Controls so the control types resolve. The new movement tests should fix the order of the listed rows, for example 6001 then 6002, and check that a finished job drops out of the list.